The alignment combo box only picks up its bound alignment value when it first loads. If the view model changes the alignment afterwards (undo, loading another document, code setting the value), the combo box keeps showing the old choice. It should always show the item that matches the current bound value, so the display never contradicts the underlying setting.

Right now the SelectedItem dependency property is registered as two-way with a default of Align.Left and has no change callback. The only place that syncs it to the inner alignComboBox is UserControl_Loaded, which walks AlignList and selects the item whose Type equals SelectedItem. Any later value coming from the binding updates the property but never reaches the visible combo box. The comment in the Loaded handler even says so.

I'll add a propertyChangedCallback to the metadata that repeats the same match against e.NewValue and sets alignComboBox.SelectedItem. I'm keeping the Loaded handler, since the bound value may arrive before the control is fully set up. The callback has to tolerate AlignList being null, because the binding can fire before the list is populated. If nothing matches, the combo box is left as it is and not cleared. The Loaded comment needs updating to describe the new behaviour. Pushing the selection back may re-enter the property through the combo box's selection handler, but setting the same value shouldn't loop. That handler is worth checking. A test should change the bound value after load and assert that the combo box selection follows.